Each test class in the game test suite keeps its own private copy of the "run frames until the server answers" wait loop, and some also keep other small helpers. The copies differ in their time limits and in how they report failure. Tests should wait and assert the same way across classes, with these helpers kept in one shared place instead of copied into every class.

In ModelWorldTests, Until runs "wait 0.1" frames until the condition holds or 20 seconds of DateTime.Now have passed, then returns done(). NoExceptionSince asserts that no log line since a given index starts with "EXCEPTION". WeddingTests and MatchTests each have their own Until, a string-taking variant with a fixed iteration count and a Thread.Sleep between frames. This drift is the problem. The shared harness is gaining a bool Until with a 20-second default and a string-asserting overload, so the ModelWorldTests copy can go. Existing calls such as Assert.True(Until(...)) still bind to the bool overload. A "using static Game.Tests.Harness" brings it in unqualified. I still need to check whether NoExceptionSince is also moving to the harness or whether its callers must change.

Importing Harness statically may make Player ambiguous with Harness's own members, so I'll alias Player to UnityPlayer.Player, as MatchTests does. The harness version uses UtcNow and checks the deadline before each frame, so the timing changes slightly. Tests that wait on the mall and world UI showing should still pass. I'll confirm no exception reporting is lost once the local NoExceptionSince is gone.